The credit voucher form is out of step with the reworked list of print template types. Vouchers need to print, both from the form and from the shared print shortcut, using the single voucher template category, so users see the right templates and the code still builds.

FrmValesAbono builds its PrintHelper from TipoPlantillas.ValeAbono in two places. One is the private field behind the form's own printing. The other is the shared PrintVale routine, which creates a local helper and prints by TVales.ID without opening the form. Other forms are moving to clearer template type names: FacturaDeVenta, AlbaranDeCompra, PedidoDeCliente, ReciboCobro, MovimientoDeAlmacen, Reserva. So ValeAbono probably no longer fits the renamed enum, and vouchers should point at a plain Vale category.

Both spots must change together. If either keeps the old value, form printing and the shortcut would either fail to compile or pull templates from a different category. I am only swapping the enum member, so the rest of the print path, PrintHelper.Print(TVales.ID), stays the same. Templates already saved in the database under the old type value still need a check, since they may need mapping to the new category. A test should confirm that PrintVale and the form's helper both resolve to the voucher templates.